Three lookups in this helper return stale data when something fails: the customer overview submit, the installation address validation, and the customer search. On an exception, each one hands back whatever response the previous call stored on the same instance. A failed search can therefore show the last search's customers, and a failed address check can look like the last one's result. On failure, each of these should return a fresh empty response so callers never mistake old data for a new answer. The doc comments should describe this behaviour.

Each of these methods keeps its response in a field on the instance and returns that field at the end. `SubmitCreditPP_CustomerOverview` returns `customerOverviewSubmitResponse` from its catch after logging and calling `hpProgressBar.DismissProgres()`. `Returnresponse_InstallationValidation` and `Returnresponse_CustomerSearch` log in the catch and then fall through to return `addressValidationResponse` and `customerSearchResponse`. Nothing resets the field on the failure path. The caller gets the object stored by the last successful call, or the empty one from construction if there was none. The doc comments even describe this as intended. From the caller's side it is simply wrong data.

The fix I want is to assign a new empty instance to the field inside each catch, then return it as before. I considered returning null, the way the partner lookup `Returnresponse` does. I decided against it because callers of these three methods probably dereference the result directly, and null would turn a logged failure into a crash. I also considered rethrowing, but that moves the problem to every call site. Assigning the field, rather than returning a throwaway local, also clears the stale state. A later reader of the field then won't see the old result either.

One edge case in the customer search matters. `Convert.ToInt64` on `PhxSupplierID` throws when the value isn't numeric. That throw happens before any request is sent, so today the user would see the previous search results for a search that never ran. After the fix they get an empty response, and I'll update the inline comment there to say so. In the overview submit, the progress bar is still dismissed only on the failure path. That part doesn't change, and the comment keeps saying so.

The other doc comments need small edits too. The state list method's comment says it follows the "same pattern" as the address check. That no longer holds for failure handling, so I'll reword it to refer only to the shared request setup and keep its description of what it returns. Whether the state list should also stop returning an old list deserves a separate look. The partner lookup's comment contrasts it with lookups that "return their last stored response", so it should now say they return a response object. I should also check the callers. Any caller that relied on a non-null but populated object after a failure will now get empty lists or default fields and should handle that.

For tests, the key case is a success followed by a forced failure on the same instance. The second result should be a different instance from the first and have empty or default contents, not the earlier data. For the customer search, a non-numeric `PhxSupplierID` is an easy way to force that failure. For the overview submit, a test should also confirm that the progress bar is dismissed on failure.